The crypto helper spells out `System.Security.Cryptography.ICryptoTransform` in full, while its neighbouring types are written short. Other files in the project have similar clutter. I want this tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

The encrypt and decrypt helpers build a transform from `rijndael`, run `TransformFinalBlock`, and convert to or from Base64. `rijndael` and `Encoding` are used unqualified, but both `encryptor` and `decryptor` are declared with the fully qualified `System.Security.Cryptography.ICryptoTransform`. That is noise. The namespace is probably already imported for the `rijndael` type, but I still need to confirm the using directive is there so the short name resolves. If it isn't, I add it rather than keep the long form. I leave `System.Convert` as it is, because it is outside this tidy-up.

This is part of a broader pass. Elsewhere I realign stray comments inside catch blocks, rename the event-wiring local from `obj` to `handler`, and correct a file name in a comment. Behaviour must not move at all. A round-trip test should pin down that encrypting then decrypting returns the input. It should also pin down that a 5-byte input still yields 24 Base64 characters, and that malformed Base64 still throws.